The main window's group bands barely work. Their setup wires mouse and drag events to handlers that are missing, and the form lacks the shared state the multi-scene window's Redo relies on: current group, busy state and undo history. I want each group to show as a band with a header and title that can be clicked, folded, moved with the arrow keys and reordered by drag-and-drop. I also want "add a group" and "section finished" to be undoable and redoable from the document's Undo/Redo menus, with menu text naming the action.

Right now the nested GroupeBand class in GlobalForm has little more than a setup routine. That routine attaches handlers such as GroupeBand_MouseUp to GroupGrad1, but the handlers, the band's fields and a constructor do not exist yet. The class probably does not build as it stands. The other forms also expect members on GlobalForm: mCurrentGroup, mDetailForm, SetBusy and an undo list. MultiScenesForm's redo code already reads and writes mCurrentGroup.TitleLabel and calls mGlobalForm.SetBusy(False). So the need is to fill in the band itself and the state around it.

For the band, I give GroupeBand a constructor that takes the form, the group data, a width and a tab index. It builds the gradient header, the TextBand and a title label, and adds the band to PanelBandeaux. It also links the group back to its band through grp.GrpBnd. Each section gets a SectionBand if it lacks one, and the first section becomes current. Clicking the header or band, or pressing the mouse on the band, makes it current and gives it focus. Up and Down move to the previous or next group through GetGroupBand, which returns Nothing when the index is out of range. An image click folds the band to the header's height or restores the height of 64. The header images show on hover, and after the mouse leaves they stay visible only on the current group. Dragging starts once the mouse leaves a rectangle of SystemInformation.DragSize around the press point, with the left button down. The drop moves the dragged group in mGroupes and sets the child index of its band in the panel.

For undo, each entry is an UndoData with a command number, and UndoIndexPos points at the last applied entry, with -1 meaning none. Recording a new action drops everything after UndoIndexPos before appending, so a redo tail can't outlive a fresh edit. The entry records the group and section by index rather than by band, because undo disposes bands and redo creates new ones. For command 1001 I keep the EzRFGrpData object itself in GrpData. Redo then reinserts that exact group with its title and sections, and doesn't have to rebuild it. Command 2073 stores the finished flag before the action. Undo restores that value, and redo sets its negation.

Removing a group takes its band out of the panel, disposes it and clears GrpBnd. If the removed group was current, or no group was current, the last remaining group becomes current, and that can be Nothing. SetCurrentGroup must tolerate Nothing, and it keeps mDetailForm.mCurrentGroup in step. Undo and redo both exit early at the ends of the list. SelectionnerCible returns Nothing when the stored indices no longer match anything, so a stale entry does not throw.

MajMenusUndo enables Undo when UndoIndexPos >= 0 and Redo when the next index is still inside the list. It appends the translated text for the command number to the base captions. It does nothing while mEazyRFDoc is unset, and the document still needs a look to confirm it exposes UndoMenuItem, RedoMenuItem, UndoTexte and RedoTexte. MultiScenesForm's redo code moves to Langues.Courante.Texte as well, so the group title text is taken the same way everywhere.

A test should add a group and check that it becomes current at the end of mGroupes. Undo should then remove it and drop the current group back to the last one, and redo should put the same data object back at the same index. Undoing and then recording a new action must drop the redo entry. The menus' enabled state and text should follow each step. Toggling 2073 through undo and redo should leave SectTerminé at the stored value and then at its negation.